Scripting clients of the hierarchical data source designer wrapper can subscribe to DataSourceChanged and SchemaRefreshed, but they cannot unsubscribe. Calling the remove method has no effect: the handler keeps firing after removal, and the subscription stays alive. Sibling wrappers, such as the XML data source designer, DataGrid and ErrorProvider, have the same fault. Removing a handler should detach exactly what the matching add attached, so clients can clean up after themselves. The null-handler check and the sender and argument forwarding should behave as they do now.

Today each add method builds an anonymous delegate that forwards sender and args to the host's Event handler, and subscribes that delegate to _HierarchicalDataSourceDesigner.DataSourceChanged or SchemaRefreshed. The remove methods build a second anonymous delegate with the same body and unsubscribe it. Those are two different delegate instances, each with its own closure, so the CLR finds no match and the -= does nothing. The host handler cannot be detached. Because every add creates a new wrapper, adding the same handler twice also makes it run twice per event.

The fix has to hand the remove path the very instance the add path attached. I don't want per-event fields on each wrapper class, because the same pattern repeats across many generated wrappers. Instead I route both sides through the shared registry, VallaRel.ClrEventCallbacks.Instance. KeepHandler<System.EventHandler> records the new wrapper under the event name, the source object and the host handler, and returns it for +=. TakeHandler looks up and returns the stored wrapper for -=. The freshly built delegate is still passed in on remove. I still need to check what TakeHandler returns when nothing was recorded. Probably it returns that fresh delegate, or null, and either makes the -= a harmless no-op. The null check on Event stays as it is, and so do the event name strings, which must match the real event names.

This fits the same change made in the XML data source designer, DataGrid and ErrorProvider wrappers, and other wrappers probably need it too. Tests should cover these cases:
- After add then remove, raising either event no longer calls the handler.
- Adding twice and removing once leaves exactly one call per event.
- Removing a handler that was never added does not throw.
- Two designer instances sharing one host handler are tracked separately.